Starting a new scene empties the objects, groups and undo history, but the materials those objects used stay behind in the material library. A fresh scene should start with a clean library, with no leftover materials from the previous scene.

NewScene closes the open tool and confirms with the user if there are unsaved changes. It then removes every object, including the lattice, guideline and camera characters, and clears the object groups in the scene explorer. After that it resets characterCurrent, clears the undo history and marks the scene unmodified. The material library control is never touched. Whatever materials the old objects brought in stay listed and carry over into the new, empty scene.

I am calling the material library's DeleteUnusedMaterials right after the objects and groups are gone. I use it instead of wiping the library outright because any material still referenced somewhere should probably survive. With no objects left, the materials the removed objects brought in should all count as unused. I still need to check how that method decides "unused", and whether it records undo steps, because the undo history is cleared right after. I will also update the summary to say that objects leave together with their materials. A test should load a scene with materials, run NewScene, and confirm that the library ends up empty of those materials.